The desktop full-screen test spells out the same four-step click sequence twice, once for "On" and once for "Off", to reach the Full Screen toggle, which is the fourth such button in the Graphics panel. The duplication hides the intent and means any change to the panel's button order must be fixed in two places. The test should say this once.

Right now the test opens Options, then calls StartTests.Step("On", 0) three times and Step("On", 5) once, because the fourth "On" of the Graphics panel is Full Screen's, after atmosphere, anti-aliasing and bloom. It asserts Screen.fullScreen and a width of 1920. It then repeats the same pattern with "Off" and asserts windowed mode at 1280 by 720. The comment explaining the "fourth" only sits above the "On" block, so the "Off" block depends on the reader carrying that over.

I'll pull the sequence into a small static helper that takes the button text, clicks it four times in a loop and then advances 5 frames, with the explanatory comment moved onto the helper. I'm calling EngineHost.Click and EngineHost.Frame directly rather than Step with zero frames, since the zero-frame steps probably amount to bare clicks anyway. I still need to confirm that Step does nothing more than that, such as logging or waiting. If the panel ever gains another On/Off before Full Screen, the count now lives in one spot. The assertions stay as they are and still pin down the outcome: full screen at 1920 wide, then windowed at 1280 by 720.